When several issues are selected and the action is "Resolve Issue" or "Close Issue", the confirm dialog does not run the transition. Only comments are added and the sheet is refreshed, and the resolution picked in the dialog is never sent. Resolve and close should work like reopen, send the chosen resolution when that option is ticked, and never send a field twice for one issue.

In Confirm_Click, the switch on lblTransition.Text handles only a few named actions. "Resolve Issue" and "Close Issue" are not among them, so for those actions only the comment and sheet-refresh code after the switch runs. The "Reopen Issue" branch builds its parameter list once, before it loops over selectedTransition.Value. When the loop adds the assignee field, that field probably stays in the shared list, so later issues inherit it or get it a second time.

I'll make resolve and close fall through into the reopen case, since they need the same per-issue loop with the same assignee check. Inside the loop I'll create a fresh additionalParameters for each issue. When cbResolutionL is checked and cbResolution has a selection, I'll add a "resolution" field. I'm not writing separate branches because the logic is the same. Sending a resolution on reopen needs a look, since JIRA may reject it on that transition. I'll update the comment so it no longer says three. Tests should check that two issues each get exactly one assignee and one resolution field, that nothing is sent when the boxes are unchecked, and that an issue already assigned to the selected user gets no assignee field.